When I edit an EC that has linked variables and then either create a new EC or open another one and set its format to L, the new EC saves with the previous EC's link count. It should start with no linked variables. For example, after EC 301 with its three links, a new L-format EC 302, or the U4 EC 513 switched to L, should save with a link count of zero, not with links carried over. Please fix this and cover it with a regression test.

The form keeps a running count, L_vid_count, for the list-format link table, and it is what ends up stored as link_v_count. Both the new-EC path and the path that loads an EC for editing call close_L_V, init_dgvNest and the other reset helpers, and they disable grpLV. Nothing in either path clears L_vid_count. So the count left over from the previous EC, here 301 with three links, survives. If the next EC becomes L format, it is saved with a stale count that points at vids it never had.

The fix is to set L_vid_count to zero right after init_dgvNest in both places, since that is where the nest grid is rebuilt empty and the count should match it. I could move the reset inside init_dgvNest, but that helper is probably called elsewhere too, where clearing the count might not be wanted. I would have to check every caller first, so I keep the reset explicit at these two points. Other fields of the same kind might also carry over between ECs. That still needs a look, but I am leaving it out of this change.

The test extends the existing editing scenario. After the three-link edit of 301 is confirmed, it creates 302 and sets it to L. It then opens 301 for edit, so the count is loaded again, picks 513 and edits it, changes 513 from U4 to L, and confirms. The test then asserts that link_v_count is 0 for both 302 and 513, while 301 keeps its count of 3 and its vid list 1, 1, 2. That covers both the new path and the load path.